When the splash screen's network check downloads nothing, for example because the device starts offline, it never tries again. The app then sits on the splash screen indefinitely. It should keep retrying the check, so it moves on once a connection becomes available.

Right now the CheckNetwork coroutine yields on a WWW request. If any bytes come back, it shows CheckingConnectionMessageObject and sets didFinishNetworkCheck. If the request finishes with bytesDownloaded equal to zero, it only logs "4" and returns. Going by the existing comment, Update waits on didFinishNetworkCheck. A single failed attempt therefore strands the user on the splash screen, and the only way out is to restart the app.

My plan is to make the zero-bytes branch wait one second with WaitForSeconds and then call StartCoroutine(CheckNetwork()) again. This keeps the retry inside the coroutine that already owns the check, so Update needs no polling or timers. The delay stops the check from spinning every frame while offline. Each retry starts a fresh coroutine, so only one is in flight at a time.

I also need to update the comment to describe the retry. There is one case I still need to look at: a request that yields but is not isDone matches neither branch and would still stop. A test should simulate an empty response and confirm that didFinishNetworkCheck eventually flips once data arrives.